The code that builds audio stream (POPP) index combinations no longer compiles against the reworked shared enums and property API. The AREA enum no longer has the plain TX and RX values; areas are now named after their processing stage and direction. The global property info also returns a typed app-type list instead of a list of strings. This file must move to the new names and types so the session manager builds. Lookups of a topology's modules and instances should still try the transmit side first and fall back to receive.

Right now this method asks m_definitionsManager for a topology's module list with AREA.TX. If that returns ERROR_TOPOLOGY_NOT_FOUND, it tries AREA.RX. For each module that has instances, it fetches the instance list the same way: TX first, then RX if the result is not SUCCESS. It also holds globalPropertyInfo.GetAppTypeList() in a List<string>. The shared AREA enum has been reorganised into stage-specific values such as AUDIO_POPP_TX/RX, AUDIO_COPP_TX/RX, AFE_TX/RX, VOICE_COPP_TX/RX and VOICE_POPP. GetAppTypeList now returns an AppTypeInfoList. So every one of these references breaks.

The topology here is an audio stream topology (audTopp), so the matching areas are AUDIO_POPP_TX and AUDIO_POPP_RX. They are not the COPP or voice areas, which other callers such as the vocoder table and voice topology lookups now use. I keep the TX-then-RX fallback order and the error checks exactly as they are. Only the enum values change. I keep deviceList's name and just change its declared type. Its later uses iterate or index it, and they still need a look to confirm AppTypeInfoList supports them the way List<string> did. Element access may now yield an info object rather than a string.

One edge case is a topology that exists only on the RX side. It must still fall through to AUDIO_POPP_RX for both modules and instances. A test should cover a TX-only topology, an RX-only topology and a missing topology. It should also check that the combinations dictionary for a known audio topology is unchanged.